Two enums in the drive manager each have a member called NONE: one in the transducer types and one in the position/velocity feedback choices. The shared name makes code that uses both enums hard to read. Each "nothing selected" member should get a clearer name that fits its own enum, and behaviour must not change.

For the transducer memory block, the code checks for STEGMANN_ENCODER, ENDAT22, NONE and SENSOR_DISABLED. For those four types it allocates a fresh 104-word array and fills it with zeros. The comment says only the disabled type keeps its type code in word 0. In the feedback view models, the properties that decide whether velocity and position feedback differ compare PositionFeedback against PositionVelocityFeedbackEnum.NONE. I want the transducer member to say plainly that there is no transducer. The feedback member should read as a normal "None" entry. The logic in these conditions stays exactly the same. Only the name each one refers to changes.

I could add the new names as aliases and mark the old ones obsolete. But two names for one value is the kind of confusion I'm trying to remove, so I'll rename outright and fix every reference. The compiler will point at most of them. Still, I need to check whether either enum is saved or loaded by its name, for example in settings files or display strings. Renaming would break those. The numeric values have to stay the same, because the transducer type is written into drive memory. A test should confirm that the no-transducer type still produces 104 zero words. It should also confirm that the feedback-difference properties still return false when position feedback is None.